Logging in from the UI tests taps whatever first carries the text "Login", which can be a tab or link rather than the login button, so tests can land on the wrong control. Several test classes also each keep their own "press a button" and "log in a paid user" helpers. Test helpers should hit the actual button and share one paid-user login routine.

Today AppUser.LogIn types the username and password and then calls Tap("Login"). Tap goes through Phone.NumberOf(text), which probably returns the first element whose text matches. A tab or link labelled "Login" can come before the button, and then the tap misses. Other test files call a local Press helper for Search, Reset, Apply, Clear, Save and the image buttons, so the same need shows up in more than one class. I'll put one Press on AppUser. It scans Phone.Screen() for the first element rendered as "[n] Button \"text\"", with the button text passed through Regex.Escape, and taps that number. LogIn will use it. If nothing matches, the captured number is empty. The tap will then fail rather than hit the wrong control, which is the better failure.

I'll also add PaidUser(api, username). It starts the app, creates a paid subscriber, logs in and asserts "== HomeScreen", so per-class LogIn helpers can go. The callers need to switch to AppUser.Press and AppUser.PaidUser, and each class's local copies should probably be removed. Tests should pin down that the login button is pressed even when another "Login" element comes first, that a paid user reaches the dashboard, and that the empty-field messages still show.